Several problems in the card device code. Connecting with a card check password shorter than 12 hex characters loads a key of the wrong length, unlike the other RF paths, which pad with F. Data written to a card and read back comes out garbled for non-ASCII text because read and write do not use the same text encoding. Writing short data passes rf_write a buffer shorter than the 16-byte block it expects. After a wrong 4442 initial password, the "tries remaining" message can report one more try than the card now allows. All four should behave correctly.

When the connection succeeds, the code parses CardCheckPwd as hex exactly as given, so its length decides how many key bytes strToToHexByte produces and loads into the sector key slots. The other RF paths pad with F, so I will append "FFFFFFFFFFFF" and take the first 12 characters. That always gives six key bytes. A longer value is truncated, and a null value becomes all F because concatenating null yields an empty string. The card reader logic itself does not change, only the length of the key it receives.

For the data path, WriteData encodes with Encoding.Default, but the read path decodes the 32-byte buffer with UTF8. Any character outside ASCII therefore fails to round-trip. I will decode with Encoding.Default instead. I will keep decoding the whole buffer, because the unfilled zero bytes become trailing NULs, and the callers' 16-character check appears to rely on that. I should confirm this in the callers rather than trim the NULs. On the write side, the 16-byte array is currently thrown away and replaced by the encoded bytes, so short data gives rf_write a shorter array than one block. I will copy the encoded bytes into the 16-byte buffer, limited to the length of the shorter of the two. Short data is then zero-padded, and longer data is silently cut at 16 bytes. With the system code page, that cut can split a double-byte character. Failing loudly on over-long input might be better, but that is a separate decision.

In the 4442 path, n is read before csc_4442 and is stale once the attempt fails. I will call rsct_4442 again before building the message. Its return status is not checked there, and that probably deserves a look. Tests should cover: the key bytes for a short password, a non-ASCII write/read round trip, the length of the buffer passed to rf_write for short input, and the count reported after a failed password.